Our ribbon tab is rebuilt every time AutoCAD initializes any ribbon item, which is wasteful and can cause flicker. It should appear once and come back only if lost, e.g. after a workspace switch. Also, the popup-menu scan skips the first entry and overruns the end.

Right now ComponentManager_ItemInitialized calls createOrUpdateRibbonButtons unconditionally, so every item the ribbon sets up triggers a full rebuild of our tab. I want to guard it instead: proceed only when ComponentManager.Ribbon is non-null, and only when ribbonTab has not been created yet or the ribbon's Tabs no longer contains it. That covers the first load and the workspace-switch case, where the ribbon drops our tab. I'd rather check membership than use a one-shot flag, because a flag would never rebuild after a workspace switch. A test should confirm the tab is built once on startup and rebuilt after a workspace change.

Separately, the popup-menu loop runs i from 1 to Count. The same block already calls menuGroup.Menus.Item(0), which suggests zero-based indexing, so that loop likely skips the first item and asks for one index past the end. I'll make it run from 0 to Count - 1. A test should check that the first menu item is processed and that no error occurs at the last index.